Generated invoice rows have several problems. Tax amounts come out wrong, because the tax rate is rounded to two decimals before it is applied, so a fractional rate such as 8.5% loses precision and the row tax is not rounded to cents. The "price without discount" column shows the already discounted rate, so the discount shown on the invoice makes no sense. In one branch, row numbering restarts at 1 even when rows already exist, which produces duplicate sort values. Invoices need correct tax, a correct list price and a unique row order.

The helper builds invoice rows from three kinds of source data: free invoice rows, translation job receivables and translation job details. For each row it copies the rate and computes an amount, quantity, price and tax. Tax is computed today as the row amount multiplied by the tax rate divided by 100, where that quotient is first rounded to two decimals with AwayFromZero. For an integer rate like 25 this works, since 0.25 survives. For 8.5 the factor becomes 0.09 instead of 0.085, and the product is never rounded, so the stored tax can carry more than two decimals. Both faults are wrong for a monetary field.

The fix is to multiply the amount by the rate, divide by 100, and round the result to two decimals with AwayFromZero. That gives tax exact to the cent and consistent with how a person checks it. I could round to customerRound, as the amounts and quantities do. But the old code already used 2 for tax, and tax is money in cents, so I keep 2. The same expression appears six times: Tax1 and Tax2 in each of the three branches. All six must change together, or row types will disagree on how tax is computed.

PriceWithoutDiscount is currently set to RateWithDiscountMarkup for both receivables and details. That is the post-discount figure, so the row shows the same number as its list price and its effective price, while DiscountPercent claims a discount. The undiscounted value is Rate, so PriceWithoutDiscount should come from Rate. Price keeps its fallback: it takes Rate when the discounted rate is non-positive (receivables) or zero (details). I will not change that difference between the two branches here, because the task does not touch Price.

The counter issue sits in the else branch near the top. totalCounter is reset to 1 there even though result may already hold rows. New rows would then reuse sort numbers, and ordering on the invoice would be ambiguous. The counter should continue from one past the highest existing Sort in result, and fall back to 1 only when result is empty. I use Max over Sort rather than result.Count + 1, because existing sorts may have gaps. Count could then collide with a value already taken, and Max cannot.

Edge cases: a negative amount, as on a credit row, rounds away from zero symmetrically, which is what MidpointRounding.AwayFromZero gives. A zero rate gives zero tax. A null Tax1 or Tax2 is still skipped by the existing null checks. The rounding assumes Amount and Rate are decimal; if they were double, rounding the product could still show float artifacts. I believe they are decimal but should confirm.

Tests should pin down the following. Tax for an amount like 100.00 at 8.5% must come out as 8.50, not 9.00. A midpoint case must round away from zero. PriceWithoutDiscount must equal Rate when a discount markup is present, for both receivable and detail rows. When the counter reset path is taken with rows already present, the new rows must get Sort values that start above the existing maximum and that repeat no existing value.